When the payment page opens for a co-parent's payment request, the amount is already filled in from the request, but no fee appears. The fee only shows after the user focuses the amount field and then leaves it. The fee should show as soon as the request loads, so the user sees the full cost before acting.

Right now the fee is fetched only from the amount entry's unfocus handling. The doc comment on AmountEntry_OnUnfocused says the entry writes its amount on the main thread after each key and is read after that. When the page loads an existing request, it fills RequesterInitials and RequesterMessage and then calls SetupDefaultPayment. Nothing in that path triggers a fee lookup, so a pre-filled request amount never gets a fee until the user touches the field. The fix is to call UpdateFee once the request data is applied.

I'll queue it with Device.BeginInvokeOnMainThread instead of awaiting inline. That lets the rest of the load, including SetupDefaultPayment, finish first, and it keeps the UI work on the main thread. This matches how the entry writes its value. I'll also update the doc comment to mention the load-time fetch. A test should check that opening a page with a request shows a fee without any focus change, and that a later unfocus still refreshes the fee.